The "-" button next to the DHCP reservations list does nothing when clicked, so a reservation added by mistake cannot be removed before saving. It should delete the selected reservation just as the DNS record delete button does. Also, the save routine should write and report the AD sites file only once.

The DHCP reservations panel has a "-" button, _btnDelete, but no Click handler is attached to it, so pressing it has no effect. The DNS panel already handles this through _btnDnsRecordDelete_Click, which calls DeleteItem(_dnsrec, _lstDnsArecords, _bndDns). I want the same behaviour for DHCP. I'll add _btnDelete_Click calling DeleteItem(_dhcpRes, _lstDhcpRes, _bndDHCP) rather than writing separate removal logic, so the list, the backing collection and the binding source stay in step the same way they do for DNS. The designer file also has to subscribe _btnDelete.Click to the new handler, or the button stays dead.

In the save method, the final SaveBulkFiles(_chkAddSites, _adsites) call looks like a repeat of the sites save, which is probably already done earlier in the method. That needs a quick look before I drop it, so the file is still written once. A test should check three things: deleting a DHCP reservation updates both the list and _dhcpRes, clicking delete with nothing selected goes through DeleteItem's existing handling, and the saved message names the sites file only once.